The footer workspace button on milsim pages and other unrelated dashboard elements take their sizes from the picker's layout constants, and victory percentages are even scaled by the picker tile width. Retuning the picker would quietly break them. Decouple them, with nothing changing on screen.

The footer workspace button, shown when a milsim page hides workspace navigation, takes its width from PickerTileW. That constant belongs to the picker grid. The same borrowing happens elsewhere. PickerTileW scales the victory share labels, which only works if it happens to equal 100. PickerStepY, PickerTop, SectionLabelWidth and PickerPageSize serve as positions, sizes or a label length in places unrelated to pickers. Any later change to the picker would move or resize these elements, or corrupt the percentages. I will write the intended literal value at each place. For PickerTileW that is 100, which it probably equals today. I will not add more shared constants, because these values only match by coincidence.

Every replacement must equal the current constant, so the rendered layout stays identical. SectionLabelWidth stays where it really means a section label width, as in the objectives header. A check worth keeping: the footer button width and the victory labels must not change if PickerTileW changes.